The section-list report helper and the evaluation reports only accept the concrete CymeFen layer-set and layer classes. Any other layer implementation cannot be reported. They should work against the layer-set and layer interfaces so that any conforming implementation can be listed and evaluated.

Right now SectionListReportHelper constrains LayerModelType to CymeFenLayerSet and LayerType to CymeFenLayer. Its loop over layerModel.OrderedLayers also types each item as CymeFenLayer before casting it through object to LayerType. Derived helpers such as APELEEPEvalSectionListHelperBase repeat the same concrete constraints. The report overrides of OnLayerModelIsRelevantToMe take a CymeFenLayerSet too. That ties the whole reporting path to one implementation. I'll relax the generic constraints to ILayerSet and ILayer and type the loop variable as ILayer. I'll leave the cast to LayerType as it is, because the subclasses still need their specific layer type.

This only holds together if related code moves at the same time. That means the base-class signatures, the overrides, the enum reference through IFeatureDataRecord, and the layer-editing code in the other namespace. Otherwise the constraints won't line up. A test should confirm the report still builds section lists from an ILayerSet whose OrderedLayers come back in order. It should also cover the airfield-only ACN and PCN columns. The interfaces need to expose every member the helper uses, such as FDR and OrderedLayers, and I still need to check that.